The thumbnail sizing code in `Page` wraps `Math.Min(xScale, yScale)` in a `(float)` cast. Both values are already floats, so the cast does nothing. It adds noise, hints that a conversion is happening, and may trip redundant-cast warnings. The cleanup should leave thumbnail sizes exactly the same.

When building a thumbnail, the code takes the device-space page box at zoom 1.0 and computes `xScale` and `yScale` as floats, from `maxSize.width`/`height` divided by the box's width and height. It then picks the smaller one as `zoom`. Both arguments are declared `float`, so overload resolution picks the float version of `Math.Min`, which already returns a float. The explicit `(float)` cast on its result has no effect, and dropping it leaves `zoom` with the same value.

I'm keeping the single-line tidy-up rather than also reworking the `Math.Ceiling` calls. Those produce doubles and need their `(int)` casts, so they stay as they are. The `thumbWidth` and `thumbHeight` calculations depend on this expression. A test only has to confirm that thumbnail width and height stay the same for a non-square page box at a few `maxSize` values.